When the instantiation data is unpacked, the local variables that hold the ability and equipment config IDs are both called `visualPrefabName`. This is misleading, because those values are config keys and not prefab names. The goal is naming that says what each value actually is, so later readers don't mix them up with the real visual prefab handling.

Right now, when `instantiationData` has more than 3 entries, index 3 is read as a string into a local named `visualPrefabName` and passed to `Env.configs.GetConfig<ConsumeableAbilityCfg>`. When it has more than 4 entries, index 4 goes into another local with the same name and is passed to `GetConfig<CustomEquipmentCfg>`, followed by `ApplyCustomEquipment()`. The name was probably copied from an earlier visual-prefab branch. It makes both lookups look like they deal with prefabs, when each is just the key for a config lookup.

I'm renaming the locals to `abilityId` and `equipmentId`. Each one is scoped to its own if-block, so the rename cannot affect anything outside that block. The indices, the length checks, the config types and the `ApplyCustomEquipment()` call all stay as they are, so behaviour doesn't change. No other files need edits. A test only needs to confirm that the ability and equipment configs still resolve from indices 3 and 4.